Thumbnails and running-time lookups fail whenever the app starts from a working directory other than its own folder, for example from a shortcut, file association or another program. The bundled ffmpeg and ffprobe in the DLLs folder should be found regardless of how the app is launched.

In ImageExtractor, FfmpegPath and FfprobePath are plain relative strings, @"DLLs\ffmpeg.exe" and @"DLLs\ffprobe.exe". Process resolves them against the current working directory, not against the executable's folder. The class doc comment even says the executables sit "next to the working directory". When the app is started with a different working directory, ffmpeg and ffprobe cannot be found, and frame extraction and duration probing fail. I anchor both paths to AppDomain.CurrentDomain.BaseDirectory with Path.Combine. This makes them independent of how the app is launched. It is better than changing the working directory at startup, which would affect unrelated relative paths.

The same relative literal appears in other places that start ffmpeg or ffprobe directly: a view, VideoInfoHelper, and a couple of view models. Those need the same fix, or the bug remains in those code paths. A test should start the app, or call these helpers, with the working directory set elsewhere and confirm that a frame and a duration still come back.